This window code has a few string-handling oddities that make it harder to read than it needs to be. One title assignment passes strGetDocTitle to string.Format even though the format string never uses it, which looks like a bug. Please tidy these spots so that each assignment states plainly what it does. Titles, message box text and splash navigation must behave exactly as they do now.

In the else branch near the top, Title is set with string.Format("{0}", _Options.WindowTitle, strGetDocTitle). Only {0} is used, so the result is just WindowTitle and strGetDocTitle is silently ignored. A reader could easily take that extra argument as a planned suffix that got lost. Further down, Title = string.Format("{0}", strGetDocTitle) is only the string itself. I am keeping the current behaviour and assigning the values directly. I am not adding the document title to the first branch, because that would change visible window titles. One small difference is that string.Format with a null argument gives an empty string, while a direct assignment passes null. The second assignment sits inside an IsNullOrEmpty check, so it can never see null. For WindowTitle, a null would now reach Title directly, and it is worth checking whether the options ever leave it unset.

In the running-instances prompt, proc_count.ToString() inside string.Format is redundant, because Format already converts the Int32. The splash code builds a throwaway local Uri only to pass it to Navigate, so I pass new Uri(url) inline. A relative path still throws at the same point, so the existing message-box reporting still applies. Tests should check that the window title equals WindowTitle in the else branch, that a hyphenated document title is used unchanged, and that the prompt text still shows the count.